Several methods here use local variable names that are vague, misleading or unprofessional, and they make the code harder to read and review. Examples are `ass` for the latest assembly fetched from the server, `goOkay` for whether to continue with the selected projects, `test` for a parsed access key, a one-use alias `projBName` in the project name check, and `del` for whether data files are deleted while zipping. Please give these locals clear, descriptive names and drop the pointless alias. Behaviour must stay exactly the same, because this is a readability cleanup with no functional change.

Today the code works, but several locals read badly. In the access key handler, the `Guid.TryParse` out value is called `test`. The text is parsed only when it is non-empty and exactly 36 characters long, and the result just drives `btnLoginWithKey.Enabled`. The project name check copies `proj.name` into `projBName` only to call `ToUpper()` on it once. `CheckSelectedProjects` tracks its result in `goOkay`. The two places that refresh version and scale factor name the result of `server.GetLatestAssembly` `ass`. In the zip code, the flag that controls deleting files after adding them to the archive is `del`.

Nothing is broken. The need is that these names hide what the values mean, and one of them is an unfortunate abbreviation. Because the fix is a rename, every use site has to change along with the declaration, and the logic must stay identical.

My choices are `key` for the parsed GUID, `proceed` for the continue/abort decision, `latestAssembly` for what the server returns, and `deleteFiles` for the zip flag. The `projBName` alias I will inline, because `proj.name.ToUpper()` is as readable as the alias and the alias adds nothing. There are two obvious alternatives. The first is a discard for the unused `out` value in the key handler, since the parsed GUID is never read. That depends on the language version the project targets, which I would need to check, so renaming is the conservative step. The second is to extract the near-duplicate latest-assembly blocks into one helper, because both methods try `assemblyToUpload.id` first and then fall back to `options.Project.cadId`. I am leaving that alone. The second block also calls `setAssemblyStructure` and the first does not, so merging them is a real refactor and does not belong in a naming pass.

The edge cases are scoping collisions. `key` is a common name, so I need to confirm that the enclosing method has no other local or lambda parameter called `key`. `latestAssembly` is reassigned in the fallback branch, so I must rename both the declaration and the reassignment, along with each read of `version`, `scaleFactor` and `projectId`. In the zip method, `deleteFiles` is set from the `deleteDataFiles` parameter and then recomputed as `deleteDataFiles && count == projectsToUpdate.Count`. It is passed into the recursive `ToZip` call and checked before each `File.Delete` for other files, the JSON file and the mesh files. Every one of those sites has to move to the new name, or the build fails, or worse, a stale variable gets picked up. The new name must also not clash with the `deleteZipFiles` parameter it sits beside.

Outside these blocks, nothing else should need to change. All the renamed values are method locals, so no callers, serialized names or public members are involved. The second `GetLatestAssembly` block keeps its existing comments. These describe the project-id match and the "latest plus one" version rule, and they remain accurate.

Tests should pin down that behaviour is unchanged. The login button should be enabled only for 36-character text that parses as a GUID. The name check should still skip empty project names and compare names regardless of case. The selection check should still return false when `projectsToUpdate` is empty, and should respect the Yes/No answer when assemblies differ. The version rule should still apply, so a latest version of 3 yields 4, with the fallback lookup by `cadId` when the first lookup fails. Data files should still be deleted only after the last project's zip is built.